Orders that contain a compound item with a number of children that does not divide evenly, such as three, are split wrongly. Because a third is not exact in decimal, a whole item can come out one portion short or with a tiny leftover partial portion. Each whole item should split into exactly as many portions as it has children.

For each item, `GetPortionAmount` gives 1 for ordinary items and, according to its comment, 1 divided by the number of the parent's children for compound components. The code then computes `count` as `item.Amount / portionAmount`, truncated to int. It also decides whether there is a leftover partial portion with `item.Amount % portionAmount > 0`. With seven children the portion is a rounded-up 0.1428…, so dividing by it can give a value just under the true whole number, which truncates one short. The modulo can also leave a tiny positive remainder, which then goes to the partial portion at index -1. Both errors come from dividing by an inexact decimal.

My fix is to turn the portion back into an integer portions-per-unit by rounding `1 / portionAmount`. I then multiply `item.Amount` by that. The leftover check becomes whether that product has a fractional part, using `% 1`. The rounding assumes the portion really is the reciprocal of a whole number, which the comment suggests. Ordinary items give 1 and behave as before. `amountAfterDiscountPerOne` still uses `portionAmount`, which I leave alone. Tests should cover one compound with three children giving exactly three portions and no partial one, a case like seven children, and a fractional amount that still produces a real partial portion.